The group-claim import windows still talk to ADFS through the ADFS 3 access layer. Every other piece of the tooling works through the ADFS 2 layer, so these forms cannot be run against the same seeded ADFS store that the rest of the tests use. As a result, their buttons (test configuration, import claims, update rules) go untested end to end. I want both import windows to read and write properties, claim descriptions and relying-party trusts through the ADFS 2 layer. Their behaviour and messages should stay exactly as they are, so every button can be exercised in tests.

Today both import forms call PsAdfs3 for everything they touch in ADFS. That covers GetProperties for the configuration test, GetClaimDescription and AddClaimDescription while importing claims, and GetRelyingPartyTrustByIdentifier, ParseClaimRuleLanguageExt and SetRelyingPartyTrust when merging issuance transform rules. The rest of the logic is independent of which layer is behind it: reading the XML files, building ClaimRuleExt lists, GetRulesString, and the Danish status and message-box texts. The types it works with are already Adfs2.Resources.Properties, Adfs2.Resources.ClaimDescription and RelyingPartyTrust. So only the entry point is out of step, and it is why the forms cannot be pointed at the seeded store that the tests reset and inspect through PsAdfs2.

The fix is to call PsAdfs2 at every one of those sites, in this form and in the sibling form that does the same work. I would rather not add a switch or wrapper that picks between the two layers. Nothing in these forms needs ADFS 3 specifics, the result types are already the ADFS 2 ones, and the tests read the trust's IssuanceTransformRules back through PsAdfs2. A single layer keeps what the form writes and what the test reads in one place.

The PsAdfs2 methods report errors and the parse flag through out parameters, where PsAdfs3 took ref. So ParseClaimRuleLanguageExt, SetRelyingPartyTrust and AddClaimDescription change from ref to out at the call sites. With out, the callee always assigns clRulesExtractedOk and errorText, so whatever they were initialised to before no longer matters. The GetProperties, GetClaimDescription and GetRelyingPartyTrustByIdentifier calls already use out and only change their receiver.

The error checks are not uniform, and out makes the callee's choice of value decisive. Some sites test errorText != null, such as after the relying-party lookup and after SetRelyingPartyTrust in the first import path. Others use string.IsNullOrEmpty. If PsAdfs2 reported success with an empty string, the != null sites would throw an exception with an empty message. PsAdfs2 probably sets null on success, but I still need to check that. The parse flag is also read two ways: this form warns when clRulesExtractedOk is false, while the sibling warns when isClaimrulesInvalid is true. Both call the same method, so what that flag means needs a look rather than an assumption.

The tests should drive the real form handlers, not the layer directly. Loading each file kind in its radio mode should give the expected counts and list items. Loading the wrong kind should show the "Fejl opstået: Filen kan ikke importeres." box and leave the details group disabled. Clicking btnTest against the seeded store should give "Information: Test udført med succes". After the store file is overwritten with something that is not XML, it should give a warning starting "Advarsel: Test kunne ikke udføres: ". The AD test should succeed for the seeded OU and warn for a missing one.

For imports, the tests must pin two things. Missing claim descriptions are added to the store. The rules read back from the "urn:federation:contoso" trust contain the merged rules. Each test resets the seeded store before and after, so one test's writes cannot leak into the next.